Some helper calls in the font-serializer class and across the codebase have opaque names. They give no hint that one triggers a base type's static setup and another runs just before an exception is thrown. Readers can't follow the code. These calls should have descriptive names used the same way everywhere, with no change in behaviour.

Right now the static constructor calls `java.awt.Font.__n3f1040d18b54b1c2cd1e4b5e()` and then builds the `GeneralFontSerializer`. The comment says Font's static setup has to run first. In the `readResolve` path, each catch for `FontFormatException` and `IOException` reads the message, calls `java.lang.Throwable.__n350b49d78442d68bfb57f494()`, and throws a `StreamCorruptedException` carrying only that message. The names are unclear, so nobody reading them can tell what they guard. I'll use `__clinit__` for the static-setup trigger and `__suppressFillInStackTrace__` for the pre-throw hook, which probably relates to how the exception is built. I won't delete the calls, because the static constructors depend on that initialization order. This is a pure rename: the call order, the messages and the exception types all stay as they are.

The helpers are shared, so every caller has to move together. That includes the other font serializer, the logging, config, mail and Swing classes, the `Thread` call in the node restarter, and the `CharSequence` field in the mail code, which becomes `__ref__`. I still need to search the project for any remaining old names. A test should check that the project compiles and that both serializers still initialize. It should also check that a font that fails to parse makes `readResolve` throw `StreamCorruptedException` with the original message.